In the multi-camera settings form, the Save button always shows "参数保存完成！" even when a camera refuses the UserSetSave command, for example after it drops out. Users are told their settings were saved when they were not. A refused save should be reported, and no completion message should appear.

Right now btnSave_Click loops over every entry in _slaveCams. It logs and skips null entries and calls SetCommand("UserSetSave", SaveUserset) on the rest, ignoring the status that call returns. After the loop it shows the completion box unconditionally. The cause is simply that the returned LX_CAMERA_STATUS is thrown away. I'll capture it for each camera. When it isn't SUCCESS, I log "参数保存失败，" plus the status at Error level and set a flag, and I show the message box only if the flag stays true.

I keep looping rather than returning at the first failure, because the form saves on every sensor. One dead camera shouldn't stop the others from being saved, and each failure gets its own log entry. The laser DAC save in the camera settings dialog gets the same check-and-log treatment. The test should power-cycle the simulated devices, invoke btnSave_Click, and assert that no message box opens and that an error containing "参数保存失败" is logged.